Two bugs in the context menu code. First, when an item has no name provider, the name label keeps whatever text and visibility it had before, so a stale name can show for an item that has none. The label should be hidden whenever there is no name to show. Second, when entity removal is checked and a module refuses it, the reason messages appear but the entity is still removed. A refusal should actually stop the removal.

The name label code has an inner else-if that tests the same condition as its if, `NameLabel != null`, so the branch that hides the label can never run. That whole block only runs when `nameProvider` is non-null. When there is no provider, nothing touches the label, and it keeps its last text and active state. I'll flatten this into one condition: show the label when both `nameProvider` and `NameLabel` are non-null, otherwise hide it if the label exists. That covers the no-provider case, and a null label stays a no-op.

For removal, the `@checked` path gathers cancel results from the `ICanCancelEntityRemoval` modules. It publishes a `ShowScrollingMessageMessage` for each one and then carries on with the removal anyway. I'll return early when any result refuses, after the messages are published. `cancelResults` is lazy and gets enumerated twice, once for the messages and once for the `Any()` check, which would call `GetCancelResult` a second time on each module up to the first refusal. So I'll materialize it with `ToList()`. Tests should check three things. A stale label is hidden when the provider is null. A refusing module stops the removal and still shows its message. With no refusals, removal proceeds as before.